Rescanning the media library gives wrong results. Files deleted since an earlier scan are still reported, and a library folder that no longer exists can break the scan. Each scan should list exactly what is on disk now, skipping missing folders.

Right now `ScanLibraryOperation` calls `AddRange` on the `mediaItems` field for every library path, and nothing resets that field between runs. So a second scan on the same worker adds to the old results. Deleted files stay in the list, and files that are still there appear twice. `GetMediaItems` also logs "Directory not found" for a missing folder, then carries on into the enumeration anyway, which probably throws. A folder can disappear after the player has checked it and before the scan reads it, so this case is real.

I'll give `mediaItems` a fresh list at the start of each scan instead of calling `Clear`. The earlier list has probably already gone to the `ScanFinished` consumer, and clearing it would change that caller's data under it. For a missing directory, `GetMediaItems` should log and return an empty list so the other libraries still get scanned. The test should build the worker with a missing path plus a real folder, scan and expect two items, then delete one file, scan again, and expect only the kept path.